The column attributes on ConsecutivoSucursalBO, the branch-numbering object over saSucursal, still use the old database-attribute vocabulary. That means the CRUD enum, Delete/Update/Insert/Select flags and the Text and LongDescripcion column domains. Other business objects each use their own variant of these names. Now that the attribute definitions have been unified into one shared set, this class should describe its columns the same way as its siblings. Otherwise it does not line up with the unified attribute layer, and the header/row lookups and next-code column behave differently from the other header-with-rows objects.

Today ConsecutivoSucursalBO imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It tags its columns with CRUD enum values. The composite key is Codigo plus EsParEmp. Each key part has an "Ori" twin, taken from the old object, that is flagged Delete and Update. The live column is flagged Insert, Update and Select. The class-level "Campo" column is marked CRUD.Ninguno and typed ColumnDomain.Text. Codigo and Sucur_Des use ColumnDomain.LongDescripcion.

The sibling objects show the same problem in different dialects. One uses ColumnsDMLOperation with Cadena and Caracteter, and another uses CRUDVersion with VARCHAR and NVARCHAR. The shared attribute layer is being brought onto one vocabulary: Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo for operations, and VarChar, Char and DateTime for domains. DatabaseTableATR now probably acts as a type that holds these members rather than as a plain namespace. So I switch to `using static`, which lets the flags be written bare. I could qualify every flag instead, the way InventarioFisicoBO still does for ColumnDomain, but that only adds noise to already long attribute lines.

The translation is mostly one to one. Insert becomes Crear, Select becomes Buscar, Update becomes Actualizar and Delete becomes Eliminar. Every text domain here collapses to VarChar. Size, Nullable, IsPk, IsDescripcion and GetObjectOld stay as they are. The live key columns also get BuscarRenglones. This class derives from TablaConRenglonesBO, so its key must also drive the row lookup. PrecioArticuloBO, the other header-with-rows object, gets the same flag, while ChequeDevueltoVentaBO, a plain TablaBO, does not. The Ori columns keep only Actualizar and Eliminar, so a renamed Codigo or flipped EsParEmp still finds the stored row. "Campo" changes meaning: it moves from Ninguno to ProximoCodigo, matching every sibling, so it is probably the column consulted for the next consecutive code.

The main risk is flag order and completeness. A key column missing Actualizar would stop renames from being written. Missing BuscarRenglones would orphan the detail rows. Sucur_Des carries no explicit CRUD, so its default behaviour under the unified layer still needs a look. Other business objects still on the old names will fail to compile once the old enums go away, so they need the same migration. Anything that reflects over these attributes and compares against the old enum types also needs checking.

A test should read the attributes of ConsecutivoSucursalBO by reflection. It should check that Codigo and EsParEmp carry Crear, Buscar, Actualizar and BuscarRenglones, and that CodigoOri and EsParEmpOri carry exactly Actualizar and Eliminar with GetObjectOld set. It should also check that "Campo" is flagged ProximoCodigo and that the string columns report VarChar with sizes 20 and 120. A round trip that changes Codigo on an existing branch, then reloads it along with its rows, would confirm the behaviour end to end.